Every final query result on this submission form is written to the consulta database twice, so reports and period listings show duplicate entries for a single file. Each finished file should produce exactly one saved record. The form also still uses the old qualified names for the consulta type and the login dialog, which no longer match the rest of the project.

After a result is added to listaConsulta and shown with MostrarRetorno, the handler creates a consultadb and calls Salvar(Consulta) whenever status is neither 103 nor 105. The sibling form has the same block, and its comment says it repeats the save already done in the earlier else branch for the same statuses. That branch is probably the cause of the duplicate rows here too; I still need to confirm that it covers the same statuses in this form. The simplest fix is to delete this trailing save and keep the one tied to the status handling, rather than adding a flag to skip a second write. The 103 and 105 statuses were never saved by this block, so dropping it does not change what happens to them.

While editing, I replace nfp_1.consulta with consulta in the Consulta field, the listaConsulta dictionary and MostrarRetorno, and replace usua with UserLoginForm in myButton1_Click, so the form matches the renamed types. A test should send several files and check that consultadb.ListaPorPeriodo returns exactly one record per file, as the ECF test does when it expects two records for two files.